In the BI form's combo box setup, the local variables that hold the user's current row and data field selections have meaningless names: tempy1, tempy2, whjgh and whjg2. Anyone reading InitializeComboBoxes has to trace each one back to see what it is for. The same problem exists in the data loaders nearby, which use stpstch and testArgs. These names should say what each variable holds: the saved selection for icbField, the saved selection for icbField2, and the field being compared. Behaviour must not change; this is a readability cleanup.

InitializeComboBoxes keeps a copy of whatever is currently selected in icbField and icbField2 before the item lists are rebuilt. It reads each EditValue, casts it to PivotGridField, and wraps it in a fresh ImageComboBoxItem. If nothing is selected, or the cast throws and the empty catch swallows it, the default empty ImageComboBoxItem is kept. Later, two loops go through the rebuilt Items. Each casts the items' Values to PivotGridField in turn and compares each by reference with the saved item's Value until one matches, so it can find index and index2. The comment already says that a failed cast leaves index at -1 and the fallback selection applies. The logic works; the names hide it. tempy1 and tempy2 are really the saved row selection and the saved data selection, and whjgh and whjg2 are the field of the candidate item.

I'll rename them savedRowItem, savedDataItem, rowField and dataField. Calling icbField the "row" combo and icbField2 the "data" combo is my reading of how they're used, so I should probably check the form's labels to be sure. I'm deliberately not restructuring. Pulling the two near-identical blocks into a helper, or swapping the empty catch blocks for explicit checks, would make the code look different, and any change to that swallowing behaviour could change which item ends up selected. The casts, the == comparison, the break and the catch blocks all stay exactly as they are.

The sibling data loader methods have the same naming problem, so stpstch becomes loadStarted and testArgs becomes loadArgs there too. Every use has to be updated, including the cDebug.log_General calls and loadArgs.Query. These are local renames, so a successful build is the main check. A meaningful test would restore a previously chosen field after the combo lists are rebuilt, and would confirm that the fallback selection still applies when nothing was selected.